Gazing at the VR button toggles explode mode on every call, even when the gaze ends, so gazing away can turn it on. Gaze on should enable explode mode and gaze off should disable it, so part labels appear only while the button is gazed at.

Right now `SetGazedAt` ignores its argument for the mode and just flips `isExplode`. The comment there says every call flips it, the Start call included. The color does follow `gazedAt`, red or white, so the mode and the color can disagree. The result is that the current test has to assume explode is already on at launch. It also asserts that gazing at the button turns the mode off. That is backwards from what a user expects. The fix is to assign `isExplode = gazedAt` so the mode matches the gaze state, in the same way the color already does.

The demo script in Program also needs new steps. Gazing at the body only shows a label after the VR button has been gazed at, so I add a "gaze on the body" and "gaze off the body" pair after "gaze on the VR button" and move the early "gaze off the body" step there. The test should pin several things down. Explode is off at launch. Gazing at the body before the button leaves the body hidden and white. Gazing at the button twice still leaves the mode on and the button red. Body labels toggle while the mode is on. Gazing off the button clears the mode.